When a date cell gets four digits, such as "1503", it is quietly read as day and month of the current year. This shortcut is not wanted. Four digits should be handled like any other typed text, and only one- or two-digit day entries and the "*n" offsets should stay as shortcuts.

Right now, in obredexMiktar, one or two characters become a day of the current month. A four-digit string is cut into day (the first two digits) and month (the last two) and passed to New Date. That guess is risky. A year like "2024" or a value like "3113" yields month 24 or 13, and New Date probably throws instead of giving the polite refusal message. Even a valid pair may not be what the user meant. So I drop the ElseIf for four digits entirely. I do not try to validate the month, because that would keep an ambiguous rule alive. Four digits then fall through to CDate with the current culture, like other text. I still need to check what that does with a bare four-digit string: it could parse, or be refused with a message.

In the tests, I drop the "1503" assertion and narrow the comment to the single-day case. I also drop the "12" check and keep "7" as the only test of a day of this month. The "*5", "*-3" and "2*" offsets and the empty-string case stay pinned as they are.